The host's script commands can tap the screen, click an object, type into a field and print the screen, but they cannot drag. Parts of the menu, such as the deck organize panel where unit cards are moved onto slots, only react to an NGUI drag-and-drop, so a script has no way to drive them. We want a scripted command that drags the active object at one path and drops it on the active object at another path. The command should also be listed in the header comment. The click command should also send the press and release NGUI sends around a real click, because scripts that listen for presses currently miss them.

The command loop splits each line into a verb and the rest. It has cases for tap, click, type and screen. "type" already splits its argument on " | " into a path and the text. Click looks up the active object with FindActive, sets UICamera.hoveredObject and a fresh UICamera.currentTouch, and sends only OnClick. A real NGUI touch sends OnPress true and OnPress false before OnClick, so any script that reacts to a press never sees one from a scripted click. I will add those two notifications and update Click's summary to match.

Drag is the larger part. The deck panels probably rely on UIDragDropItem-style handlers, which read more than the events. They use UICamera.currentTouch (pressed, dragged, current), UICamera.lastTouchPosition and UICamera.currentCamera to work out where the item is and what it lands on. Sending only OnDragStart and OnDrop would likely leave those handlers working from stale positions. So I will take the screen points of both objects with UICamera.mainCamera.WorldToScreenPoint. I set currentCamera and lastTouchPosition to the start point, set hoveredObject, and build a touch with dragged set to the object. Then I send OnPress true and OnDragStart, followed by OnDrag in ten equal steps. Each step advances lastTouchPosition by the same delta it passes as the OnDrag argument. I could send a single OnDrag carrying the whole delta, but handlers that track movement incrementally or check thresholds behave more like they do with real input when it comes in several moves. At the end I point hoveredObject and currentTouch.current at the target and send OnDrop to the target with the dragged object as its argument. Last come OnDragEnd and OnPress false to the dragged object, the same order NGUI uses on release.

The argument format follows "type": the drag path, then " | ", then the target path. If there is no separator I print "drag: no target: " with the rest and skip the command, because a drag with no drop target means nothing. Both objects are looked up first. FindActive presumably reports a missing path itself, so Drag simply returns if either lookup comes back null, and no events are half sent. I also add a line for drag to the command list at the top of the file.

There are a few edge cases. If the object and target sit at the same screen point, every delta is zero and the drop still fires, which is fine. Both points come from mainCamera, so a target drawn by a different UI camera would get a wrong position. For now I accept that. The drag paths for the deck's cards and slots depend on the placeholder scene the host builds, and the deck and craft panels there are being filled out alongside this work. Those still need checking so the paths a script uses actually exist.

A test should run a script that drags a spawned unit card onto a deck slot and then prints the screen. It should confirm that the deck row changed, and that a drag with no " | " prints the no-target message and leaves the screen unchanged. It should also check that a click on a button still runs its onClick now that press and release come first.